The initial linear velocity of a part comes out wrong in the motion model. A value entered in m/s is scaled by pi/180, so 90 becomes about 1.57. It should be passed through unchanged. Only angular velocity, given in degrees, should be converted to radians.

Where the part's DOF is set up, after SetMFf and converting cadOriginMarker, the code calls wrapObj.SetInitialVelocity with each component of initialVelocity multiplied by Math.PI / 180. It does the same for SetInitialAngularVelocity. The comment above even admits that both are scaled. That conversion makes sense only for the angular vector, since it is entered in degrees and the solver wants radians. The linear velocity is already in m/s, so scaling it quietly shrinks it by about 57 times.

The fix is to drop the factor from the X, Y and Z components passed to SetInitialVelocity. The angular conversion stays exactly as it is, and I'll rewrite the comment to describe the new split. I should check whether any saved designs or callers already enter linear velocity pre-multiplied to work around this, because their results will change. A test should set a linear velocity such as 90 and check that the solver receives 90, not about 1.5708. It should also check that an angular 90 still arrives as about 1.5708.